Coins a player earns in the restaurant do not reliably carry over to the next time the game starts. Within one session, paying customers drop coins, tapping them adds to the player's total, and the total is written to the saved prefs and shown on the counter. But when a second session starts from the same saved data, the player should begin with the coins from the last session and add new ones on top. It matters because earnings are the game's progress, and losing them on restart undoes the player's work.

Today `GameStart` injects every system and then wakes them in whatever order `Systems.Values` gives. The restaurant test composes the game once, has the customer publish "Pay", checks that between 2 and 9 collectables are dropped, clicks one, and checks that the player's `Amount`, the `PlayerPrefs` entry under "P1" plus `PlayerKeys.Coins`, and the `CoinText` all equal the dropped count. Because it starts from nothing and stops after one session, it can never notice whether a saved total survives a restart.

The cause is probably the order in which systems wake. `GameDataSystem` publishes a reset when it wakes. In the real game, its scene with the game's data loads before the restaurant's, so that reset is over before `CoinSystem` starts listening. In `GameStart`, `CoinSystem` can wake first, hear the reset, and probably clear the coins it has just loaded. That would explain a second session starting from zero.

I could make `CoinSystem` ignore the reset, or change what `GameDataSystem` publishes. But both would change game code to suit a startup path that is meant to behave like the scenes do. `GameStart` is the part that is wrong: it claims to start the game as the scenes and contexts would. So I will have it wake `GameDataSystem` before everything else, ordering with `OrderBy(system => !(system is GameDataSystem))`. Since `false` sorts before `true`, `GameDataSystem` comes first. Because `OrderBy` is stable, the other systems keep their relative order, so nothing else about startup shifts. Injection still runs for all systems first, as now, so every `Initialize` has run before anything wakes. The summary comment on `GameStart` needs to say that `GameDataSystem` wakes first, with a short note at the loop on why.

The test should cover two sessions against the same data. I will get the folder from `StartTests.DataFolder()` once, outside a loop that runs two sessions, because a fresh call per session probably yields separate data, which would defeat the point. `customer` and `player` move inside the loop, since each `Compose` builds a new world and the old references would point at torn-down objects. Everything inside the compose callback stays the same apart from being nested.

What the test has to pin down is the carry-over itself. Right after the first `EngineHost.Step()` of each session, the player's `Amount` must equal what was saved: zero in the first session, and the first session's total in the second. That check catches the reset-order bug directly. After the click and the run, I add the dropped count to a running `saved` total and require the amount, the prefs value and the counter text to all equal it. The dropped count varies between 2 and 9, so I accumulate the actual count rather than hard-code a number. The range and `HasPaid` checks stay as they were, once per session.

One edge case is whatever state the test fixture clears between tests. The first session has to start at zero, and the existing single-session test already assumed that. Still, the test now relies on prefs and the data folder persisting between two `Compose` calls within one test, which I expect but should check in how `GameStart` resets the engine. The test name should also say what it now proves: that the tap adds to the coins saved in the last session.